The nested-spawner test builds its IslandSpawner objects with its own local helper. That helper copies the spawner construction logic that the example content already has. The two copies can drift apart, so the test may stop matching how real spawners are built. The test should build its spawners with the same construction the example content uses, and keep the same layout.

Right now the test declares a local function, Spawner(string, float). It looks up the island by name in WorldDatabase.islandList. It puts the spawn position at (64, 48) when the offset is 0, and at (0, 0) otherwise. It uses a count of 1–1, sets both min and max random offset to the given value, and sets spawnProbability to 1. The example content already has a Spawner(Island, x, y, min, max, minOffset, maxOffset) factory, but it is private. I make that factory public and call it from the test. This drops the duplicate initializer and removes the odd rule that ties position to offset. The name lookups for Home and Dunes now happen once, up front.

The setup has to stay the same: Home at (64, 48) with offset 0, Dunes at (0, 0) with offset 30, and a nested Dunes with offset 10. Counts stay 1–1. One thing still needs checking. The local helper set spawnProbability = 1 and created a fresh children list, and the test adds to those children lists. So the shared factory must set probability 1, or at least keep spawning certain, and it must initialise children. Otherwise the test's grandchild position checks could fail or throw.